In MuMovement.Update, boolean state flags are tested by comparing them to a local variable named True that always holds true. This is confusing noise that readers must trace to trust. The checks should read as plain boolean conditions, with no change in gameplay behaviour.

Update currently declares a local `True` set to true, then checks `kunfuma == True`, `leghtchangeposition == True` and `atacando == True`. Because the local never changes, each comparison is equivalent to testing the flag directly. The extra variable only adds indirection, and its capitalised name reads almost like the literal. I'll drop the local and test the flags as they are. I won't keep it with a clearer name, or compare against the literal true, because both still leave a redundant comparison in place. Nothing else uses `True` in the lines shown. The comment about kunay pinning speed to 0.1 and keeping 'Parado' from playing stays accurate, because the kunfuma branch body is untouched.

Jokymovement has the same pattern, so I'm cleaning it the same way. Other movement scripts probably copy it too and still need a look. No behaviour should change. A useful check is that with each flag on or off, the same animations play and the same velocity and `ball` updates happen as before.